The self-test helper that clicks a context-menu item by its header is broken. It calls mouse APIs in forms WPF does not offer, and it resets submenu state on the menu instead of on the clicked item. I want it to click an enabled item and wait until the caller's check passes. After that it should close the menu cleanly so the next call opens it fresh. Menu-driven self-tests depend on it.

Right now the helper finds the MenuItem whose Header matches and returns false if the item is disabled. It then calls WS.Input.Mouse.Synchronize(it) and a static WS.Input.Mouse.RaiseEvent(it, …) to deliver a left-button MouseUp. WPF's Mouse.Synchronize takes no element, and routed events are raised on the element itself, so I'll call Mouse.Synchronize() and then it.RaiseEvent with the same MouseButtonEventArgs on PrimaryDevice and MouseUpEvent. The wait wraps check in a bool? lambda, `check() ? true : null`. It is probably simpler and clearer to pass check straight to Until, assuming Until has an overload that takes a plain bool predicate; I still need to confirm that overload exists and keeps the same timeout behaviour.

The cleanup cycles menu.IsOpen to run the menu's own close path, and clears IsSubmenuOpen before and after the cycle. IsSubmenuOpen is a MenuItem property, so it belongs on the clicked item, not the menu. I keep the IsOpen toggle on the menu. The early returns stay as they are: a disabled item, or a check still false at the timeout, returns false and leaves the menu alone. A test should click an enabled item, see its effect, and then confirm that a second click reopens the menu from a closed state.